Several things go wrong in the main form. After a language change the Connect/Disconnect button does nothing, because it acts on its caption. Ports above 32767 are refused. A typo in the address leaves the button disabled. When the tester closes the control connection, its last packet is acted on again. A socket whose shutdown or connect fails is kept around, so the next attempt is confused. Saving a PDF with items listed but none selected still creates a file. Screen captures are never released. I want each of these to behave sensibly so that repeated use works.

The connect handler reads `buttonConnect.Text` and compares it, ignoring case, with "connect" and "Disconnect". Any other caption only re-enables the button, and a language change rewrites that caption. I will branch on `connectStatus` instead, so the else branch always means disconnect. The port goes through `Convert.ToInt16`, which throws for anything above 32767 even though TCP ports run to 65535. `ToUInt16` fits the real range. `IPAddress.Parse` and the port conversion can throw `FormatException` or `OverflowException`. The only catch there is for socket errors, so those exceptions probably escape the handler before the button is re-enabled. A dedicated catch that shows the message fixes that. When the connect itself fails, the half-made `m_clientSocket` stays set. I will close it and null it so the next attempt starts clean.

On disconnect, `Shutdown` throws `SocketException` if the peer has already gone. The catch then only shows a message and leaves `m_clientSocket` and `m_pfnCallBack` in place. I will close the socket and clear both references in that catch, and update the comment to say so. The data and server socket shutdowns elsewhere get the same treatment. The sends there now catch `SocketException`, which is what `Socket.Send` actually throws, in place of `IOException`.

The control-socket receive callback copies `iRx` bytes into the shared `RX_PKT` and switches on `RX_PKT[0]`. When the tester closes the connection, `EndReceive` returns zero. Nothing is copied, so the switch dispatches whatever packet was last left in `RX_PKT`. I think the callback then re-arms as well. I will return straight away when `iRx` is zero, so nothing is handled and no new receive is started. There is a second problem with the shared buffer. The comments say the data-socket callbacks also copy into `RX_PKT`, and they run on other threads, so the control packet can be overwritten mid-read. Reading from `theSockId.dataBuffer`, which belongs to this receive, avoids both the copy and the race. The `BitConverter` reads keep the same offsets.

The capture routines create `print_image`, `captureGraphics` and `captureimageScreen` and never dispose of them, so every save leaks GDI handles. I will dispose all three after the JPEG save and after the `temp.jpg` save. The page handler can dispose of `print_image` once it is drawn, because `HasMorePages` stays false and only one page prints. I still need to check that nothing uses `print_image` after printing, such as a preview that redraws the page.

In `savePDFToolStripMenuItem_Click` the early return tests `Items.Count`. The export probably walks the selected items, so with items listed but none selected it still creates an empty document. Testing `SelectedItems.Count` matches what gets exported, and the comments need the same wording.

A test should check several things. With no server running, an unparseable address shows a message and leaves the button enabled. A port of 40000 is attempted and fails with the connection message rather than a conversion error. A language round-trip while connected still lets the button disconnect. When the tester closes, `PotCounter` is not rewritten from a stale packet. Dropping the tester during a throughput test still lets Abort release the data socket. The test harness's Dispose must tolerate a tester process that has already exited.